The memo detail endpoint GetWorkerMemoDetail only returns memos the calling technician wrote. A supervisor whose account is not self-view sees his organize's technicians' memos in the memo list, but opening one gives nothing. The detail should show exactly what the list shows.

Today GetWorkerMemoDetail looks up the memo by MemoID and by WorkerCode equal to the caller's own code, so it never returns a memo belonging to someone else. The list apparently scopes by the account's IsSelfView and OrganizeCode, which is why the two disagree. I will load the caller's enabled sys_user row, reading only OrganizeCode, IsSelfView and UserCode. I will then put the scoping in a service method on sms_WorkerMemoService. That keeps the rule next to the list logic and avoids stacking more conditions in the handler. When IsSelfView is false and OrganizeCode is set, the WorkerCode filter becomes a subquery over sms_worker rows with that OrganizeName. Otherwise it falls back to the caller's own code.

The fallback matters. A missing or disabled account comes back null, and an empty OrganizeCode must not widen access. In the existing test, WM9 belongs to another worker. The finish and delete calls leave it untouched, and the detail is still scoped to the caller until the account changes. The new test inserts a P1 technician and sets Me's IsSelfView to 0. It then checks that the detail for WM9 comes back with the memo's Name.